The movie-clip and text library that the game's UI is built on now exposes its types under the `BulkyPix.Unity` namespace instead of `MelviFen.Unity`. The mini-game base class still names the old namespace everywhere: the root clip, the pause and end popups, the reward blocks, their layers and texts, and the not-enough-money popup strings. So it no longer compiles against the current library. Mini-games should build and behave exactly as before, with the same pause popup, end popup, reward display and localized messages, on top of the library as it is now.

This class holds many references to `MelviFen.Unity`, and all of them are fully qualified. They include the `mc_popup_pause` and `mc_popup_end` fields, the protected `m_root`, the `m_rewardBlockTab` and `m_rewardLayerTab` arrays, the `InitPopupPause` and `InitPopupEnd` signatures, the `FindByTag(...) as UMovieClip` casts, the `UMovieClipBase[]` results of `FindAllByTag`, the `GetComponentsInChildren<UMovieClipText>` walk over the reward text, and the two `UTextManager.GetText` calls for "txt__NotEnoughMoney" and "txt__NotEnoughMoneyTitle". The library now lives under `BulkyPix.Unity`, so none of these resolve. The problem is a name problem, not a logic problem.

My fix is to swap the namespace prefix on every one of those references and leave everything else alone. The file has no `using` for the library. I could add `using BulkyPix.Unity;` and drop the qualifiers, and several other files take that route. Here I want to keep the edit mechanical, one name swapped for another. That keeps the review trivial and avoids any chance that the short names `UMovieClip` or `UMovieClipText` collide with something else this class can see. The tag strings, the `REWARD_BLOCK_COUNT` sizing, the per-block layer arrays initialised to null, the `Visible = false` on both popups, and the button callbacks all stay as they are.

The rename is not local to this file. `ManagerChickenSkin`, `PlayerChicken`, `MiniGameButton`, `Barriere`, `MEngine` and various menu files carry the same prefix or a `using MelviFen.Unity;`, and they all need the same swap in the same change, or the build stays broken. Doing that also brings some knock-on compile fixes that need care. Some enums declared in game files, such as `MEDeviceType`, `MENU_STATUS_t` and `STATE_CURRENT_FRIENDSLIST`, probably now clash with or duplicate definitions that come with the library, so they go. `CHICKEN_CATEGORY` becomes `Category`. `MEMenu.AddPopup(..., null)` becomes ambiguous, which suggests that more than one overload now accepts that argument, so the null gets an explicit `(MEAction)null` cast. None of that touches this class, but it has to land together with it.

The subtle risk is the `as` casts. `FindByTag(...) as BulkyPix.Unity.UMovieClip` returns null quietly instead of failing, if the object found isn't that type. If any prefab or scene still carries components whose script reference points at the old types, `GetComponentInChildren` could return null. `m_root.gameObject` would then throw in the init path. The popups and reward blocks would silently stay null, and the existing null checks would just skip them. Whether Unity's serialized script references survive the namespace change depends on how the library is packaged, so the mini-game prefabs still need a look.

Runtime behaviour should be identical. The null guards on `mc_popup_pause`, `mc_popup_end`, `clipContinue`, `clipQuit` and `m_rewardBlockTab[i]` keep the same shape. Inside that last guard, `mc_reward_text` is used without its own null check. That was true before and is unchanged, so a block missing "mc_txt_recompense" behaves as it did. The text keys are the same strings, so localisation lookups hit the same entries, provided the relocated `UTextManager` loads the same tables. That is probably the case, but I should confirm it.

To check this, the project first has to compile cleanly. Then a mini-game scene should load with `m_root` found. Pausing should show `mc_popup_pause` with working resume and quit buttons. Finishing a game should reveal `mc_popup_end` with the reward block texts set. Starting a game without enough money should show the popup with the localized title and message, not raw keys or empty strings.